On Mono, pressing Enter on a selected row in the unpaid accounts list does nothing. It should open Process payment for that account, as it does on Windows and as double-click does. Operators rely on the keyboard here, so the shortcut needs to work.

In frmAllunpaidaccts, DataGrid1_KeyDown handles Keys.Enter by opening the payment screen for the selected account. Under Mono the DataGrid takes Enter, Escape and Delete for itself while it has rows and raises no KeyDown for them. So the handler never runs and Enter on the list is dead. Wiring a second event would not help, because the grid swallows the key before any event fires. The form's ProcessCmdKey sees the key first, so I override it there. While DataGrid1 has focus, it passes Enter to the existing DataGrid1_KeyDown and returns True. Any other key falls through to MyBase.ProcessCmdKey.

The same problem affects Delete in frmSellDebtor and FrmOtherProducts, Escape in frmSellDebtor, and Enter in FrmUnpaidAcctsPC. I'll put a shared HandGridKey helper in ModuleConn that checks grid.ContainsFocus and a list of keys, and have each form call it with the keys its handler acts on. The focus check matters: Enter pressed in other controls must keep its normal behaviour. A test should select row 0 of the unprocessed list, send Enter through the grid's message path the way Mono does, and assert that the Process payment dialog opens.